The temperature interpolation method in ChemKernel stores its result in a local `result` variable that is declared at the top of the method, assigned once at the end, and immediately returned. This is extra clutter. It should return the interpolated value directly, with identical results, so the method is easier to read.

At the moment the method declares `float result` alongside `strarr`, `strlist`, the indices and `yp_index`. At the very end it computes the linear interpolation into `result` and returns it on the next line. The comment above the calculation explains it: the slope is taken between the entries at `index1` and `index2`, the difference between `targetWendu` and the value at `strlist[index2]` is multiplied by that slope, and the value at `index2 - 1` is added. The variable is written in only one place and read only by the return, so it adds nothing.

I'll return the expression directly and drop the declaration. I'll leave the arithmetic exactly as it is, including the parse order and operand order, so float results stay bit-for-bit the same. Edge cases such as equal temperatures at both indices, which would divide by zero, behave as they do now. A test should compare outputs before and after for a few temperatures, for example 30 at 20 degrees and 40 at 40 degrees giving 35 at 30 degrees.